Customer history loading reads the customer number out of the extract's file name, but when the incoming path is written differently from the configured DO SR folder (or the alternate SR folder), the number keeps path fragments. It should always come out as just the number, e.g. '777' from C777.OSH.

Today both loaders in clsDEPCustHistory start from pstrPathFile and strip objSettings.strDOSRPath (or strDOAltSRPath), then "\C" and ".OSH" with plain Replace calls. That only works when the path handed in begins with exactly the configured folder text. If the caller passes the same folder in another form, for example with different case, a different separator or a different drive mapping, the first Replace removes nothing and the customer number still carries directory text. The Hot List number taken from strDACOfficePath has the same weakness.

I could take IO.Path.GetFileName alone and trim it, but the existing chain depends on the leading backslash for "\C". So I rebuild the string as the configured folder, a backslash and the file name, and keep the same Replace steps. If the folder already ends in a backslash, the doubled one still leaves "\C777.OSH" after the first Replace, which is fine. Tests should feed a path spelled differently from the setting and check that the result is the bare number.